The dark-tile clearing code in GameManagerRPG is cluttered with explicit float casts every time it places the shatter effect at a tile's world position. The same `(float)x * 64` pattern repeats in every neighbour case, which makes these blocks harder to read and compare than they need to be. I'd like these conversions written plainly, in line with the matching cleanup in the other game managers and the editor. Every shatter effect must still land on exactly the same world coordinates as today. Nothing about gameplay, tags or level data should change.

Each block I'm touching handles one cell around the target: the centre, the left and right neighbours, and the three cells below and three above. Each block destroys the object in `darksLayer` for that cell and instantiates `GameData.effectsPrefabs[3]`. It then moves that effect to the cell's world position: column and row times 64, with z at -4. It tags the effect "shatter", sets `LevelData.dataDarksLayer` to false for the cell, and calls `testValues2`. The only untidy part is the position line, where every coordinate is written as `(float)mx * 64` or similar. The cast changes nothing a reader cares about, and it hides that all nine blocks are doing the same thing with a different pair of indices.

The sibling files are getting the same treatment. `stopFire` in GameManager, the camera and wall placement code and the monster step in GameManagerROGUE, the item-take code, and the drain-life label in EditorManager all lose their redundant casts. I want this file to read the same way, so the whole project uses one style for tile-to-world conversion.

I considered pulling the position out into a shared helper, since the nine blocks are nearly identical. That would be a larger restructuring than this cleanup calls for, and the other managers keep the arithmetic inline too, so a helper here would be inconsistent with them. I also considered writing `64f` to keep the multiplication in floating point, the way `stopFire` does. Integer multiply followed by the implicit conversion to float is fine here, though. It also matches the `movex * 64` form used in the ROGUE item code, so I'll just drop the cast and leave the literal as it is.

The one thing to check is that the semantics don't drift. Before, the index was converted to float first and then multiplied. After, the multiplication happens in int and the product is converted when it is passed to the `Vector3` constructor. For tile indices the product is a small whole number, and floats represent whole numbers exactly up to 2^24. The resulting coordinates are therefore bit-for-bit identical. Int overflow would need indices in the tens of millions, far beyond any grid this game builds. The z value stays the literal -4, which already converted implicitly. Negative neighbour indices, if a block ever ran with one, multiply the same way in either form. Those blocks are guarded by whatever checks sit above them, and I'm not changing those checks.

Nothing else in these blocks changes. The destroy order, the prefab index, the tag, the level-data update and the `testValues2` call, including the comment explaining why it has to run for the cell, all stay as they are. I'll keep this purely local and not reformat the surrounding code. That way, anyone reviewing can see at a glance that only the coordinate expressions differ.

A test should pin down that clearing a dark tile still puts the shatter effect where it was before. For example, a hit centred on tile (3, 5) should give an effect at (192, 320, -4). Each neighbour should land exactly one tile step of 64 units away in the right direction. The test should also confirm that every effect still carries the "shatter" tag and that `dataDarksLayer` ends up false for each cleared cell. Running the existing RPG level flow once, where dark tiles are broken, would confirm nothing visibly moves.